The main window of the Falcon demo still uses designer-default names for two members. The blinking timer is a static field called timer1, with a tick handler named timer1_OnTimedEvent. The per-address checkbox handler is called checkBox_Checked_1, even though it is attached to Click and not to Checked. The doc comment on that handler is also garbled: it claims a command is sent even when the box is disabled. I want names that describe what these members actually do, and a readable comment, so a reader isn't misled about which event fires or what the timer is for. Behaviour must not change.

Right now the window builds a System.Timers.Timer in its constructor and keeps it in a public static field named timer1. It starts disabled, has AutoReset on, and its Elapsed event goes to timer1_OnTimedEvent. That handler marshals to the GUI thread through Dispatcher.Invoke, sends commands, and sets Interval to 1000 whenever a tick sends at least one command. toggle_short_address also works on the same timer. It sets Interval to 2000 on one path. On the other path, if the box is enabled, it stops the timer, sets Interval to 2500 and restarts it in a finally block. So the timer exists to drive the periodic blinking, and timer1 says none of that. In initDaliGroup, each of the sixteen checkboxes gets its Click event wired to checkBox_Checked_1, and a comment there explains why Click is used rather than Checked. The handler's name contradicts that comment.

The cause is purely naming. I'm renaming the field to blinkTimer, the tick handler to blinkTimer_OnTimedEvent, and the checkbox handler to checkBox_Click. The current doc comment on the checkbox handler reads as two sentences fused together and literally says the command is sent when the box is disabled. I'm rewriting it to say the opposite: a disabled box sends nothing, because disabled checkboxes do not raise Click. That is what the surrounding code relies on.

I considered going further. I could make the timer non-static, or replace it with a DispatcherTimer so the Dispatcher.Invoke marshalling goes away. I could also move the handler to the Checked and Unchecked events. Each of those changes behaviour. Checked would fire when disable_all_shorts sets IsChecked in code and would start sending bus commands the comments say must not be sent. A timer type change alters threading and timing. I'm keeping this to a rename so nothing observable moves. I'm also leaving the static modifier alone, although it may be worth a separate look.

What else has to change: every reference to timer1 inside the file. That means the constructor setup, the Interval assignment in the tick handler, and the Interval, Stop and Start calls in toggle_short_address. The comment in initDaliGroup that names the checkbox handler needs updating too. The field is public static, so I should search the project for other uses of MainWindow.timer1 and update them. The same goes for any XAML that references checkBox_Checked_1 as an event handler; the checkboxes here are created in code, but a XAML reference would break the build. I have to check that before calling this done.

For testing there is no new logic, so the main check is that the project compiles with no dangling references. A manual run should confirm three things. Clicking an enabled checkbox still toggles its address and logs the new state. Setting IsChecked from code still sends nothing. The blink period still settles at 1000 ms after a tick that sends a command, and at 2000 or 2500 ms after toggle_short_address, as before.